In the third level-select template, the field that remembers which level button was last clicked is named `temp`. That name says nothing about what it holds, even though it is written in `selectLevel` and read in `OnSelect` to decide whether the GamePlay scene loads. The field should carry a descriptive name so the selection flow is easy to follow. Behaviour must not change.

The class keeps one private int, initialised to 1 so that `OnSelect` checks the first level even before any button is clicked. `selectLevel` sets it to the clicked image's sibling index plus one, so it is the one-based level number. The method then writes that number to PlayerPrefs under "LevelNo" and compares it against "UnLockedLevels". `OnSelect` subtracts one to index `levelNumbers` and checks whether that button's child 0, the lock overlay, is hidden. Calling this `temp` hides the fact that it is the one-based selected level. That distinction matters, because the same method also uses a zero-based sibling index directly for `obj_Text`. I'm naming it `selectedLevel` because the value is one-based, and a name like "index" would suggest the opposite.

This is a pure rename of a private field, so nothing outside the class can refer to it. Unity serialisation doesn't apply to private non-serialised fields, so scenes and prefabs are unaffected. Every use sits in `selectLevel` and `OnSelect`. The initial value of 1, the `-1` offset, and the `<=` comparison against "UnLockedLevels" all stay exactly as they are. I'm making the same kind of naming cleanup in the second template, where the zero-based value becomes `levelIndex`. A test only needs to confirm that the project compiles and that clicking a level then pressing select loads or refuses the level as it does now.